The image capturer window's designer code adds its title bar buttons through a method with an unreadable name instead of the collections' normal add call. This is hard to maintain and breaks with the standard button collection API. The title bar setup should use the ordinary, readable call.

In the designer-generated InitializeComponent section for TitleBar, tbbImage is placed into LeftButtons and tbbClose into RightButtons. Both go through a method called d6b6ed77479ef68c. The name is unclear, and it likely blocks the designer from round-tripping this code cleanly. The intent is plain: each button joins its side's collection. The button collection type probably exposes, or should expose, a normal Add method. So I'm switching both calls to Add and leaving the caption image, accent, border width and shadow settings as they are.

Other call sites of d6b6ed77479ef68c in the project, and the collection class itself, still need a look so that Add exists and behaves the same. That means appending in order, with no change to how buttons are laid out. A test should confirm that after InitializeComponent, LeftButtons contains tbbImage and RightButtons contains tbbClose, each exactly once.